The license header type needs to live across more than one source file, and every way of constructing it should start from the same default setup. Today a header built from a key and assembly (with or without an expiration) skips whatever the parameterless constructor would establish.

Right now LicenseHeader is a single sealed class that declares ILicenseRule itself. It has an empty public parameterless constructor, commented as "required", and two constructors that take the SHA1 and assembly key, one also taking an expiration. Neither of those calls the parameterless one, so any shared initialization would have to be copied into each. I want the class to be partial and the parameterless constructor moved into the other part, together with the ILicenseRule declaration. That keeps the common setup in one place. Then both parameterized constructors chain to it with `: this()`. Copying the setup into each constructor would work, but it would drift as soon as someone adds a field.

The other part still has to declare a public parameterless constructor. It is probably used for deserialization, and without it the `this()` chains will not compile. The field initializers for `_bound` and `_sha1` stay where they are and still run first. A test should build a header with the three-argument constructor. It should then check that `Stamp` is usable, for example by setting `StampDate`, and that `Stamped` and `Open` can be set. It should also check that a saved rule collection containing the header loads back through the XML mediator.